Three amounts on documents are wrong. For gross documents, the base used for the cash discount is computed net, with tax taken off, although it should be the gross amount. The "amount after discount" values (Skontiert1 and Skontiert2) subtract a client-currency discount from a document-currency base, so foreign-currency documents show nonsense. In foreign-currency documents, the per-tax-key totals are reduced by unconverted amounts when a tax key is removed. Every total should be in one consistent currency, and the discount base should be gross in both modes. This matters because these figures drive payment amounts and tax breakdowns.

Three places disagree about currency or about gross versus net. The per-tax-key arrays SteuerschlüsselGesamtWert and SteuerschlüsselSteuerBetrag may already hold values divided by the exchange rate. The removal step, however, subtracts res[2] and res[1] from them unconverted. stBetrag and gesamtWert are still in stored values, so subtracting the raw res amounts there is fine. In the slot arrays it mixes currencies whenever the document is in a foreign currency.

For the slots, I will convert the res amounts the same way the slots were converted: divide by kurs and round to 2 places when belegInFremdwährung is set, and use the raw values otherwise. That keeps the existing dict.Remove(k) guard, so a second slot with the same tax key still does not subtract again. I convert the subtrahend instead of rebuilding the slot arrays, because only this step is out of line. The rounding to 2 places should probably match how the slots were produced, and that still needs a look.

In the discount block, the comment already says the skontable base is taken as gross. The Netto branch adds tax with NettoSteuernAufschlagen. The Brutto branch, though, calls BruttoSteuernAbschlagen, which turns a gross sum into net. That contradicts the intent, so for gross documents I will just round skonto[strk.ID] * skontoFaktor to nks. skontoBetrag1 and skontoBetrag2 are derived from skontoGesamtwert, so they change for gross documents too. That is intended.

skontoBetrag1 and skontoBetrag2 end up divided by the rate into client currency with the client's Nachkommastellen. skontoGesamtwert stays in document currency. Skontiert1 and Skontiert2 currently subtract one from the other. I will divide the base by kurs and round it to user.Mandant.Währung.Nachkommastellen inside the getters, so both terms are in client currency. I keep skontoGesamtwert itself in document currency, because other code may read it. The doc comments on Skontiert1 and on the conversion step need updating to say this. One consequence is that a rate of 0 now also throws from these getters, just as the existing conversion already does, and that is worth keeping in mind.

Tests should cover four cases. First, a gross document with discount: the base must equal the rounded gross sums, not net. Second, a net document: its base must be unchanged. Third, a foreign-currency document with a rate other than 1: Skontiert1 must equal the rounded converted base minus skontoBetrag1, and likewise for Skontiert2. Fourth, the per-tax-key arrays after a tax key is removed: they must drop by the converted amounts. A duplicate key in a second slot must not be subtracted twice. Home-currency documents should produce the same slot values as before.